The data item classes in the UDCGS DTM reach the business object through repeated explicit casts to BaseBo, even where the field or property already gives access to those members. The casts clutter every handler, such as restore factory settings, teach-in, alignment aid and trend or teach-in load. They also hide what the code does. In the restore handler, a variable named locationTag is reused for the function and application tags. I want these handlers to read plainly, with no change in behaviour, so they are easier to maintain.

In the restore-factory-settings item, OnUIItemChanged checks ((BaseBo)Bo).IsCommunicationSet. When communication is set, it asks for confirmation through FdtMessageBox and calls StartCmd(false) on OK. Otherwise it calls ResetAllValuesToDefault with the DTM restore message. OnCmdDone then reads the location, function and application tag data items in turn. It writes each item's DefaultValue back to DATASET0 through WriteGUIValue and finishes with PerformUpload. Every one of these calls goes through a cast to BaseBo. On the next line, Bo.DTMModule.Dialog is already used without one. So the Bo accessor probably already exposes a type where the cast adds nothing. The same pattern repeats with m_Bo in the sensor-control, visibility-switching and import items.

I plan to drop the casts and call the members directly on Bo or m_Bo. I will also rename locationTag to tag. It holds three different tags one after another, so the old name misleads anyone reading OnCmdDone. One option is to keep a local typed variable that is cast once per method. That would still leave the question of why a cast is needed at all. It makes more sense to rely on the declared type wherever that type already carries the members. Other spots need the same tidying: the stray parentheses around BOModule in the parameter handler, and the (string) cast on infoNode.Value. I will check that Value is already a string there.

The main risk is quiet overload or hiding. If Bo's declared type is more derived than BaseBo and redeclares any of these members with new, then removing the cast changes which method runs. IsCommunicationSet, GetLangStringMsg, GetLangString, GetDataItem, WriteGUIValue, PerformUpload, ResetAllValuesToDefault and TriggerVariableDownload all need a look for that. The generic GetDataItem<T> and the non-generic GetDataItem must still resolve to the same overloads. Every data item that used the cast has to be changed together, so the style stays consistent.

Tests should show the behaviour is unchanged. When communication is set, the confirmation prompt appears, and only OK starts the command. Offline, the values reset to their defaults. After the command completes, the location, function and application tags return to their defaults and an upload is performed. The alignment-aid and teach-in button visibility swaps, including the reversal in OnCmdFailed, should behave as before.